A form can't be built before it is added to the GUI, which is how a menu wants to build one. Adding children to an element with no GUI yet fails. Once attached, looking an element up by its full id returns the wrong element. A label can't take null text. An element made into a root still sizes itself against its old parent. All four should just work.

Several things break this. SetElement subscribes SelectEvent, MouseMoveEvent and KaysPrassed to GUI unconditionally, so calling Add on a detached element throws. I'll attach handlers only when _GUI is non-null; re-linking on add to the GUI hooks them up later. Add passes Elements.Count as the local id, one-based, while SetElement re-links children from zero. So ids change depending on the path taken, and FindElement indexes Elements with them. I'll use Count - 1. FindElement also stops at IDs.Count - 1, one level too early. It should stop when Level reaches the path length, the Level of the element that path names. That means the loaded MainElement should sit at level 0 rather than -1.

In the rectangle's parent hookup, Parent is only reassigned when the new parent is non-null. So passing null unhooks the event but leaves the old Parent in place, and sizes stay relative to it. Assigning Parent before the null check fixes that. Label text of null needs to measure as empty, with width 0. I still need to check the label code for that. The test should build form, children and a label detached, attach, find each by IDFull, null the text, then re-root one child with a null parent and check its width is 0.